Scripted calls to hero, crafting, inventory and equipment methods run even when the button that triggers them is turned off or hidden. A player could not do that. So the tests have to check a button's interactable flag and cannot simply try the action and see it turned down. Examples are crafting with too few materials, enhancing without enough gold or iron, and levelling a hero with no potion.

These calls should be refused whenever their button is unavailable, just as a player would be blocked. That way, scripted runs and tests reflect what a player can actually do in these menus.

In this part of the host setup, only the two summon buttons on BelviriaHeroSubMenuInfo, craftBtn and craftPremiumBtn, are tied to the method they invoke (OnCraftUnitTriggered). Every other button the menus disable or hide is a bare scene object. Examples are levelUpBtn, promoteBtn, the skill list's enhanceBtn, the crafting menu's craftBtn and the item info menu's row of actions. Because of that, the host has no link between those buttons and their methods, so a "call" command goes straight through. That is why the tests read menu.craftBtn.interactable or upgrade.upgradeBtn.interactable. They cannot expect a "refused" reply.

I want to wire each of these buttons to its menu's or row's method, the same way the summon buttons are wired. A call is then judged by the state of its button. Most of them are plain name-to-method pairs, so I keep them in one table passed to WireAll rather than repeating the given-assignment line for each. The method names must match the code exactly, including OnEhanceSkill and OnSpeedUpCraftingProccess, whose spelling is unclear but is what the menus define. equipBtn and replaceBtn both map to OnEquipItem. I still need to check how a method behind two buttons is judged, since probably only one of the two is showing at a time.

A few buttons do not fit the table. BelviriaInventoryMenu.infoCloseButton calls Deactivate with true, and it is locked while an item's info is open. Each BelviriaTabListInventory button calls OnInventoryTabSelected on the holding BelviriaInventoryMenu and passes the tab itself, so it needs a target and an argument. BelviriaSpawnUnitAnimation.okBtn is declared as a Transform, so I wire it to Deactivate and return its transform.

The same treatment is needed in the village setup (tooltips, shop buttons, building placement and upgrade buttons) and in the gacha and reward menus. The tests change to match. Crafting with one of three items, enhancing at +1 without 600 gold and 4 iron, and levelling without a potion should all come back starting with "refused". The test also has to place the "equipment" building so the forge opens crafting. Promotion is now gated like level-up, so the test gives a potion and reopens Alice before promoting. Login gains an initial wait, probably so the title screen is ready before RegulerLogin is called.